The Pratha Sauce upgrade screen promises a bigger price increase than players actually get once they buy it. Both paid stages should preview exactly the rise the purchase applies. Players need to be able to trust the displayed comparison before spending coins.

In PrathaSauceUpgrade, each stage sets advantageFrom to the current PRICE_OF_PRATHA_SAUCE and advantageTo to that price plus a fixed amount. These two values only drive the displayed comparison. The existing comment says stage 1 adds 4 on purchase, and stage 2 has effectFactor = 2. The preview offsets, though, are +8 and +4, double the real gain. The cause is that the preview literals were never kept in step with effectFactor. I still need to confirm that this class's purchase handler adds effectFactor to PRICE_OF_PRATHA_SAUCE, as it probably does like the other upgrades.

I could raise effectFactor to match the preview instead. That would quietly rebalance the economy, though, and the stated purchase gains look intentional. So I will correct the preview to +4 and +2. I will keep the literal style that the sibling upgrade classes use, which also have previews out of step with what the purchase applies and should get the same fix. A test should check, for each stage, that advantageTo minus advantageFrom equals effectFactor, and that after a purchase the price equals the previewed advantageTo.